In Insert_Transaction_Detail, the value the method returns is held in a local variable whose name says it is a header ID. It is not. For call type "1" it is always 1. For call type "2" it is whatever the transaction-detail procedure returns. For any other call type it is 0. Anyone maintaining the method is led to think it produces a header record's key, which makes the return value easy to misread or misuse. The local should be named for what it actually holds. The method's behaviour, signature and return values must stay exactly as they are.

Insert_Transaction_Detail branches on strCallType. When the call type is "1", it builds an INSERT into TBL_TRANSACTION_DETAIL through objDBAccess.RunSQL and sets its local to 1. When it is "2", it calls spTransDetailsInsert through RunSPReturnInteger with the master ID, file ID, all the detail fields and the user, and stores that integer in the local. Any other value falls through and the local keeps its initial 0. The comment above the branches already describes this contract correctly. The trouble is only that the variable is called intHeaderId.

Nothing in this method touches a header. It writes a detail row. In the "1" branch the value is a fixed success flag and not an identifier of any kind. In the "2" branch I only know that it is the integer the procedure hands back. It might be a new detail key, a row count or a status code, and I would have to read spTransDetailsInsert to say which. The name was probably carried over from a sibling method that does insert a header and returns its ID. Whatever its origin, it now misstates the meaning of two of the three outcomes.

I want a neutral name, and intResult fits. It matches the comment's wording, which talks about what the method "returns" and "reports", and it claims nothing about the value beyond its being the outcome of the call. I considered something more specific, such as intDetailId. That would be wrong for the "1" branch and would be a guess for the "2" branch. I also considered removing the local entirely and returning straight from each branch plus a final return of 0. That works, but it reshapes the control flow for a change that is meant to be purely about naming. Keeping one variable and one return statement keeps the edit small and easy to check.

The edge cases are the existing ones, and they must come through untouched. An unrecognised call type still returns 0 because the initial value stays 0. Type "1" still returns 1 whether or not RunSQL affects a row, since the assignment does not depend on it. Type "2" still passes through whatever RunSPReturnInteger yields. The rename must not move the initialisation, alter either assignment or change the comparison strings "1" and "2". The SQL text, the EscapeSql calls and the SqlParameter list stay exactly as they are.

Since this is a method-local variable, no caller, signature or other file needs to change. I should still check whether any comments or documentation elsewhere in the class describe this method's return as a header ID and correct them if so. I should also glance at neighbouring insert methods in case they have picked up the same misleading name, though fixing those would be a separate change.

A test should pin down the return contract so the rename is provably behaviour-neutral. Call type "1" returns 1. Call type "2" returns exactly the integer the data-access layer's RunSPReturnInteger gives back, so with a stubbed objDBAccess, a chosen value should pass straight through. Any other call type, including an empty string, returns 0 and makes no database call. If the data access can be substituted, it is also worth asserting that type "1" issues one RunSQL call and no procedure call, and that type "2" does the reverse.